The character selection setup no longer builds. GameData is now a class in the Gameplay namespace with PlayerData nested inside it, and the "no team" value of Team has a new name. The screen should compile again and colour its slot backgrounds exactly as before.

Today the file imports Gameplay.GameData as if it were a namespace, so it can use PlayerData unqualified. GameData is now a class, so that directive is an error. A static using of Gameplay.GameData brings the nested PlayerData into scope without touching its other uses here. I could instead write GameData.PlayerData at every use, but that spreads edits across the file. The other setup files use the same static import, so I'll stay consistent with them. The static import cannot make names clash in this file: GameData has no static members, so it brings in only the nested PlayerData, and the Action and Button aliases in another file settle clashes between MyInput and that file's other imports, such as System.

The background colour loop falls back to Team.NONE for empty slots outside team games. That member is probably now Team.NO_TEAM, so only the name in that fallback changes. The team-game formula (i + 1) / 3 stays the same, as do the occupied-slot branch and the cast through int. I still need to confirm that updateBackgroundMaterial gives NO_TEAM the same neutral material that NONE had. A test should check three cases: in a non-team game, empty slots get the no-team background; in a team game, empty slots 0 to 4 get teams 0, 0, 1, 1, 1; occupied slots show their chosen team.